Several members of the main configuration form have names that do not match what they are or do. The Services menu item captioned "Remove Services" is called viewServices. The port items are called addPort and viewPort, and a group item is called manageGroups. Some helper methods carry misspellings such as cloaseAHostService, addDegaultNode and addBardCodeReaderNode. This misleads anyone reading or searching the code. The wanted outcome is names that describe each item and method accurately, with no change to behaviour.

The form's menu fields carry stale names. viewServicesToolStripMenuItem has the text "Remove Services" and is hidden, so its name contradicts its label. The port entries are really data-port and server-port editors, and they sit beside editSecureServerPortToolStripMenuItem, which already follows the clearer scheme. I'll rename them to removeServices, editDataPort, editServerPort and removeGroups so they match what the menus offer. I'm renaming the fields rather than relabelling the menus, because the captions users see are probably correct already. While I'm here, I'm also fixing the misspelled helpers and giving contextMenuStrip1_ItemClicked the name of the strip it actually handles, contextMenuStrip_rightMenu. I'm renaming fillPhoneTypeComboBox to fillKeyboardTypeComboBox, since it fills the keyboard-type combo.

Because this is a partial class, the field declarations, the designer's construction, AddRange and property blocks, and every caller have to change together, or the build breaks. The Name strings in the designer should follow too. The test harness calls the context-menu handler by name through reflection, so it must use the new name, or it fails at run time instead of at compile time. I still need to search the project for Click handlers or any other string references to the old names. A test that drives the right menu through the renamed handler is not enough to show the rename keeps behaviour the same.